In the WinForms charting legend view, every colour setter and default-initialisation routine routes through a ChartTools helper named `cyjff`. The name says nothing about what the helper does, so anyone reading the Fill and Shadow initialisation or the property setters for check boxes, series titles, values, units, border and highlight has to open ChartTools to learn it. Other parts of the charting code are already moving toward descriptive helper names. The legend view should read just as clearly, with no change in behaviour: the same colours end up in the same fields.

Today the legend view calls `ChartTools.cyjff` in two roles. The first is default setup. `m_fill.m_colorUI` and `m_fill.m_color` are seeded from `Charting.DefaultColors.LegendBox`. The gradient pair is seeded from `LegendBoxGradient`. The shadow's `m_colorUI` and `color` are seeded from `LegendBoxShadow`. The second role is the property setters. Each takes the incoming value and writes it into a `...UI` field and into an opaque backing field such as `nvjhn`, `nvjho`, `natku` or `nvjhm`. It then raises `ExecPropertyChanged` with code 16, except the highlight series title setter, which uses 0. Every call has the same shape: a ref UI colour, the value, and a ref second colour. So the helper probably keeps a UI-side colour and its internal counterpart in step.

The problem is readability, not behaviour. `cyjff` gives no hint of that pairing. The WinForms scroll bar code is getting `AssignColor` for its RD-first helper. So I'll call this UI-first variant `AssignColorUI`. That keeps the argument order visible in the name and matches the naming pattern. I considered folding both into one overload set under one name. But the ref parameters are in opposite order and are probably of different types. Overloading would blur which side is the source, and a separate name is clearer.

The change in this file is mechanical. I replace each `cyjff` call with `AssignColorUI`, keeping the arguments and their order exactly as they are. That covers the Fill and Shadow initialisers and the check box, check mark, series title, series value, units, border and highlight series title setters. The notification codes stay as they are, as do the shadow offset of 2 by 2 and the shadow visibility. I'm leaving the odd backing-field names like `nvjhp` alone. Renaming them would widen the change, and it's unclear what else references them.

What else has to move: the declaration in ChartTools itself must be renamed. Every other caller of `cyjff` in the WinForms assembly must follow, or the build breaks. I still need to search for those callers, including any that go through reflection or designer serialisation, though that's unlikely for an internal helper. The WPF side uses `SetColorRD` and is being renamed separately, so it shouldn't be touched here.

For verification, the build succeeding is the main check, since a missed call site won't compile. A useful test constructs the legend view and checks the defaults. The fill colour and gradient should equal `LegendBox` and `LegendBoxGradient` on both UI and internal fields. The shadow should equal `LegendBoxShadow`. Setting one or two colour properties should update the getter value and raise the change notification with the expected code. That confirms the rename altered nothing observable.